When a project is opened, or a rundown is built from MOS stories or from a database record, the clips that come back carry only their path, times and name. They do not hold the media details of their files, such as the audio channel count, that a clip opened through the normal media path would have. Anything that needs those details, like audio routing for a mono versus a stereo file, sees nothing for these clips. Clips created this way should hold their files' media details. A clip whose file is missing or is not a media file should simply have none.

Today CreatePlaylistItem in ProjectManagement builds a PlaylistClip from the project item, sets its ID unless it is a copy and, when both times are present and the out time is not empty, its range, and returns it. The MOS CreateRundownItem and the data service that builds a ProjectOutputItem from a record both construct a PlaylistClip inline and hand it straight on. None of these paths reads the file. The media factory's open path does read it and copies things like FileStatus from the MediaInfo, so clips that come from a project or a rundown lack what clips opened directly have.

I don't want to repeat the thumbnail-provider call in three places, so I'll put a small static helper next to the existing factory code. It asks IThumbnailProvider.GetMediaInfo for the clip's SourcePath, the way the open path does, and calls SetMediaDetails only when info comes back. A null result means the file is absent or not media, and the clip keeps no details. That covers the MOS case, where the path may fall back to an object id that is not a file at all. Each of the three construction sites then calls the helper before it returns or adds the clip. Copies made through CreatePlaylistItem go through the same code, so they get details as well.

The project round-trip test should pin this down. I'll make the second fixture clip stereo by passing an extra argument to PlayerDomain.MakeClip. That probably selects a second channel, and I still need to check that helper's signature. Then I'll extend each opened clip's line with GetMediaDetails()?.AudioChannelCount. The expected lines become 1 for the first, mono clip and 2 for the second, stereo clip. That shows the details were really read from each file and not defaulted. The rest of the expectations, including the non-project file leaving two items, stay as they are.